The 8% IVA rate checks in the PDF renderers and the payments XLSX report compare the same "0.08" rate string twice in one condition. This duplication makes the long rate lists harder to read and review. Clean it up without changing which rates are recognised.

In this file, two branches test `item.TasaCouta` against a long OR chain of spellings of the 8% rate before reading `item.Impuesto`. "0.08" appears near the end of both chains, just before ".8". The V33 renderer has the same pattern on `tras.TasaCouta`. In the payments report, `TasaOCuotaDR.ToString()` is plainly compared to "0.08" twice in each condition. The duplicates are probably copy-paste leftovers. They are harmless at runtime but noisy, and they invite the next reader to wonder whether some other spelling was meant.

I only want to drop the repeated comparison, not rewrite the chains as a set lookup or numeric parse. Either of those would change matching behaviour, for example for whitespace or other decimal forms. That needs its own decision. The one risk is removing the only "0.08" test in a chain. The report chains clearly keep an earlier one. The earlier parts of this file's two conditions and the V33 one still need a look to confirm "0.08" remains. A test should feed "0.08" and each other listed spelling and check that the 8% IVA branch still fires with the same output as before.